The LMB plug-in (075) refers to cartridge positions and cartridge kinds by names our cartridge enums do not define. Its code cannot compile against them. We need those names to exist here, and wherever possible they should map to the values we already have. That way the plug-in builds and its stored values still line up with ours.

Two enums in the Apex.Device.Cartridges namespace are short of names. The first is the position enum. It already carries the Paradigm (086) names Both, LuminecentA and Solid. The second is the cartridge-kind enum, which ends with the FilterMax (096) names Alpha and Ampli = 108. Plug-in 075 uses MAIN, Primary, Imaged, PellalinImaged, PELLALINSystem, ImagedOnTop, PellalinOnTop and Manual_Pipette, and none of these exist yet. I am following the pattern the file already uses, where each plug-in's names go in a commented group, rather than mapping strings inside the plug-in. Where 075 means an existing member, I alias it: MAIN and Primary become Top, Imaged becomes ImageEm, and both Pellalin names become ImagingPellalin. Aliasing keeps equal values equal, so switches and stored values agree.

For the concepts that are genuinely new, I give ImagedOnTop, PellalinOnTop and Manual_Pipette the values 109, 110 and 111, continuing on from Ampli. Before I do, I still need to check that nothing else already uses those numbers. Solid also needs a trailing comma. The same kind of work is happening in the other enums, such as the instrument-model, read-mode and feature-set enums. A test should pin down that each alias equals its target and that the three new values are distinct.